The NoOp and pass-through track transcoder bindings should build cleanly next to the other generated bindings. Their constructor, IsFinished and Release call the JNI invokers that take a pointer argument list, and those members need to sit in an unsafe context the way the other bindings' members do.

In NoOpTrackTranscoder, Release passes null as the argument list to _members.InstanceMethods.InvokeVirtualVoidMethod. That parameter is probably a JniArgumentValue pointer. The IsFinished getter and the parameterless constructor, which creates the Java peer when Handle is zero, probably use the same pointer-taking invokers. C# accepts a pointer-typed parameter only in an unsafe context, so these members either fail to compile or depend on an unsafe setting somewhere else that still needs a look. The new Size binding marks each member that calls an invoker as unsafe. I follow that per-member style and do not mark the whole class unsafe, which keeps the unsafe scope narrow and matching. PassThroughTrackTranscoder's IsFinished and Release need the same change.

The modifier does not change behaviour. The Register attributes, connector names and the guard against creating a second peer stay as they are. The ITrackTranscoder partial interface is also losing its declared members in this work, so it is worth checking that these classes still satisfy it. A test should construct a NoOpTrackTranscoder, read IsFinished and call Release. That exercises each invoker path through JNI.